A player holding a powerup in a level such as the laser special level has no way to fire it with the mouse. Clicking the left button over empty space does nothing today. That click should fire the held powerup in the direction the target is aiming.

In UpdatePlayer, pressing the left button, the right button or the hold key over an object grabs it and starts a drag. Grabbing and flicking are the only left-button behaviours. A press with nothing under the target is simply ignored, so a held powerup can never be used from the mouse. I'm adding one more branch after the grab check. It fires only when lvlHighlightObject[0] is null and the left button went down this frame. That way grabbing keeps priority, and the right button and the hold key never fire anything. The call is Powerup.UsePowerup with the target's position and a direction of (sin(rotation), −cos(rotation)), which I take to be the way the target faces. The slot is 0 when PowerupSlot1[0] holds something and 1 otherwise. What happens when neither slot has a powerup depends on UsePowerup, and I still need to look at that. I'm also documenting the new behaviour in the summary.

A test should open the laser special level and tap Mouse0 once with nothing under the target. It should then check that the beam hits both floating critters, so the special score is 2, and that the level completes and stores "2". The other special-level and weekly tests now flick objects, and they should confirm that grabbing still wins over firing.